On the till, the 上一行明细 and 下一行明细 actions, whether triggered by their shortcut keys (Up/Down by default) or by their buttons, do not move the current line of the sales detail grid. As a result, 删除当前行 and changes to a line's quantity keep acting on whatever row the grid happened to have focused. They need to act on the line the cashier stepped to. Pressing Down, or the 下一行明细 button, should select the next line, so that 删除当前行 then removes that line.

The detail view builds a grid bound to ctx.VO.retaildetaillist. It listens to FocusedRowChanged, and in the context setup it subscribes only to BizStateChanged. Nothing in this view reacts when the till raises 上一行明细 or 下一行明细, so the button versions never move the focused row. When the grid has keyboard focus, the arrow keys move its row through the grid's own navigation. That is separate from the action the till raises for the same key. Once the view handles the action, a single key press would move the row twice, so I need to stop the grid from treating those keys itself.

My plan is to subscribe a handler to ctx.ActionChanged and also to ctx.OffLineActionChanged, since the offline path probably raises the same actions. The handler calls gridView.MovePrev for 上一行明细 and gridView.MoveNext for 下一行明细. Using MovePrev and MoveNext keeps FocusedRowChanged firing, so RaiseDetailPositionChanged still reports the new position and the row that delete and quantity edits use stays in step. To avoid double moves, a KeyDown handler on the grid view looks up the key through ShortcutsUtil.Instance.GetActionByKeyEventArgs and marks the event handled when it maps to either of the two actions. That keeps it correct if a shop remaps the keys, which hard-coding Keys.Up and Keys.Down would not. As with BizStateChanged, I remove each handler before adding it, so setting the context again does not stack subscriptions. At the first or last row, the move calls should simply stay put.

The test should open the real RetailPosForm and add two goods, A002 and B001. It then raises 下一行明细 and 删除当前行 on the till context, and asserts that only A002 remains. That proves the action moved the current line and the delete followed it.